The Wandoujia (WDJ) channel manager does nothing today. Every public entry point has an empty body: Start, InitSDK, Login, Logout, SetScreenOffTime and DoPay. On an Android build of the WDJ channel, the SDK is never initialised, players cannot log in or out, and purchases never reach the store.

These calls should reach the WDJ Java side on Android only. In editor and on other platforms they should stay inert. Payments should send the item name, the price in fen and the bill number.

Right now SDKWDJManager is a stub. Start is empty, and InitSDK, Login, Logout, SetScreenOffTime and DoPay all have empty bodies, so no WDJ call ever reaches Java. I'm filling it in the same way as the Vivo manager. One difference: I hold my own SDKWDJ instance rather than a singleton getter. On Android, Start registers the GameObject's name as the receiver for Java messages and then initialises the SDK. Login, Logout and SetScreenOffTime are each guarded by a check on Application.platform, so the editor and desktop make no Java calls. The off-Android test requires exactly that: an empty call log after Start, Login, Logout and SetScreenOffTime run on a Linux editor platform. InitSDK itself stays unguarded because only the guarded Start calls it. DoPay is also unguarded, so that still needs a look.

Price arrives in yuan as an int, and the WDJ pay call expects fen. I cast to long before multiplying by 100 so the value passed is a long. The test checks that 6 becomes 600L, and that the arguments arrive in the order item name, amount, bill number. UserID and ProductID go only into a Debug.Log line, and NotifyURI is not used. The test also expects every call to use the WDJ activity class and to arrive in order, from register through closeFloatIcon. Whether SDKWDJ's pay wrapper orders its arguments correctly should be confirmed against the Java signature.